The clear-all click handler holds its two running sums in variables called vGET and vShare. These names do not say what they hold. The sibling handlers in other projects use different names again for the same logic. Give the two sums meaningful names that match across all the copies, so the shared comparison logic reads the same everywhere. Behaviour must not change.

In Button1001_Click, the loop runs over indexes 1 to 1000 of bTN. It adds an index to vGET when its state is 1 and to vShare when its state is 2. If vGET equals G_Plus_S and vShare is 0, diff is set to 0, which suppresses the sound and blinking. After that, G_Plus_S is overwritten with vGET + vShare. The names vGET and vShare tell a reader nothing about "state-1 total" versus "state-2 total". The comment above the loop has to spell that out. The other button1001 handlers use Nw/Nb, n1/n2 and diffLn/diffLh for the same thing, so the duplicated logic is hard to compare side by side.

I rename the two sums to confirmedSum and pickedSum in every copy, and I update the comment that names them. This is a pure rename. The loop bounds, the else-if order, the equality check run before G_Plus_S is overwritten, and the calls to decision_btn_Flag and enter_blink_off all stay as they are. A test should pin that one state-1 index and one state-2 index still give the expected G_Plus_S. It should also check that a repeat click with only state-1 entries, matching the stored total, still leaves diff at 0.